After one load of a PCN file, the load dialog keeps reporting OK. If I open it again and close it with the window's X button, the editor acts as if I confirmed it. It reloads the file and wipes out the confirmation numbers I had typed into the grid. Closing a dialog from its frame should always count as cancelling. The same should hold for the other reused dialogs: settings, confirmation-number check and import/export.

In PCNFileEditor the load button disables every control and calls loadFilesDialog.ShowDialog(). It loads only when the result is OK. The dialog is a single instance kept in a field and reused across clicks, so its DialogResult probably still holds OK from the previous confirmed load. When a modal form is closed from its frame, WinForms probably fills in Cancel only if DialogResult is still None. A leftover OK therefore survives, and ShowDialog returns OK again. The load runs a second time and the grid is rebuilt from the file, losing whatever the user had edited.

I could recreate the dialog on every click, but that would also throw away the path the user already entered. I could reset the result from inside each dialog class, but the call site is where the stale value matters. I will set DialogResult to None just before each ShowDialog on a reused instance. That means the load dialog here and, in the other form, settings, checkConfNum and importExportWindow. The test shows the editor and points the dialog's txtPCNFilePath at a temporary file. A timer OKs the dialog the first time and closes it the second time, and closes any other modal form, such as message boxes. After each click the test waits until the button is enabled again. Between the two loads it types a number into grid[6, 0] and then asserts that the number is still there.